The pager control stores its total record count as an int, so a screen that pages a result larger than int's range cannot give that total. It also still imports the old external BaseHelper and BaseLogic namespaces rather than the control library's own helpers. The pager should accept a long RecordCount and build against the library alone. Its page count must stay right: 45 records at 20 per page is 3 pages.

Today the pager keeps its total in a private int `_recordcount` and exposes it as an int `RecordCount`. Paging works out the page count by dividing by `Convert.ToInt32(txtPageSize.SelectedValue)`. If the remainder is zero the quotient is used as is, otherwise it is rounded up by one. The file also pulls in `using BaseHelper; using BaseLogic;`. The library now has its own `TMS.Control.BaseHelper`, so I switch to a static import of it, and calls like `ObjectDo.ObjectToInt` should then resolve through that class. That still needs a check against what `BaseHelper` actually exposes. Callers that pass an int keep compiling, because int widens to long without a cast.

Once `RecordCount` is long, the page-count expression gives a long. I keep `pageCount` and `_PageCount` as int and cast the whole rounded result. I don't widen them, because page indices feed the text box and the `NewPageIndex` event. A count of pages beyond int's range is not realistic. Zero records still gives 0 pages, and a null page size still divides by zero, as before. The test should pin down paging: 45 records at 20 per page puts the last page at 3 and page-up at 2, and with page size 50 the last page is 1.